The shared utility class in the business-logic library is awkward to use from the rest of the code. Every conversion, formatting or sorting helper has to be called as a static method with the value passed in, so reading a textbox as a decimal or formatting an amount always spells out the class name. Callers should be able to call these helpers directly on the string, object, textbox, number, list or grid they act on. Existing static-style calls must keep working. Sorting by integer should default to ascending. Callers also need the software's name next to the company name, and a short way to turn an enum member into its number for comparison with stored IDs. The file's unused imports should go.

Right now the utility class holds a large set of public static helpers: string parsing (Convert_ToInt32, Convert_ToInt64, Convert_ToDecimal, Convert_ToDateTime, IsValid_Decimal), casing (Propercase, PropercaseFirstWord), number formatting (the SetValue_WithDecimal_0 to _3 family in their TextBox and decimal forms), number-to-words, list sorting and list utilities, and the grid styling routine SetEqual_UIfor_DataGridViewMain. Each one takes its subject as the first parameter. Call sites therefore read inside out, even though the first argument is nearly always the thing being acted on.

I plan to add the `this` modifier to the first parameter of the helpers where that reads naturally. Existing calls of the form ClassName.Method(value) still compile and behave the same, so no caller has to change. I prefer this to writing a second set of wrapper methods, which would double the surface and drift apart over time. The catch is that extension methods only compile in a top-level, non-generic static class. The members are all static, but I should still confirm the class itself is declared static.

Overload resolution needs care. Convert_ToString has a string overload that returns the value unchanged and an object overload that trims. I make only the object one an extension, so "abc ".Convert_ToString() binds to the trimming object overload, while the static call with a string still binds to the non-trimming one. That difference is worth writing down. For Convert_ToDecimal, the string, object and TextBox forms all become extensions, and for Convert_ToInt32 the string and object forms do. A string receiver picks the string overload and a TextBox picks the TextBox overload, since both are more specific than object. Null receivers are allowed with extension methods. The object overloads already return a default for null, Convert_ToInt32(string) checks IsNullOrEmpty, and decimal.TryParse treats null as a failed parse and gives 0, so null does not throw.

For enum comparisons I add a small extension on Enum that goes through Convert.ToInt32. It will overflow for an enum whose underlying type holds values beyond the int range, which is acceptable for IDs stored as int. GetSortedList_ByIntegerValue stays a plain static method but gets SortOrder.ASC as a default. Its sort-then-Reverse behaviour for descending order, which turns ties around, is left as it is. The software name property reads LogginInformation.SoftwareName, and I need to check that this type still resolves once the unused usings are gone.

I am removing imports that no longer seem used: AccountTablesData, PartyDetailsData and its ledger namespace, CompanyPlansData, EmployesData, LogIN, ReportingModel, SalePurchaseData, ServicesData, StockItemsData and UserControlHelper. Before that, I need to confirm nothing in the file references those namespaces, GetUnitConversionValue's body in particular. Putting Convert_ToString on object makes it show up on every type in IntelliSense. I accept that because the helpers are already used everywhere.

Tests should cover three things. First, receiver-style calls give the same results as the static form: "12".Convert_ToInt32() is 12, a TextBox holding " 3.5 " gives 3.5 through Convert_ToDecimal, and Convert_ToString on a null object returns an empty string. Second, an enum member converts to its declared number. Third, GetSortedList_ByIntegerValue without a sort order returns ascending order. A compile check over the solution confirms that no existing call has become ambiguous.